The "take the first table of a DataSet, or return an empty table if there is none" logic is written out twice in this class: once in GetDataTable and once in the private helper behind GetNames and GetNodeNames. On top of that, the helper is named FirstTable even though its real job is calling a name-lookup stored procedure with company and language parameters. I want one shared place for the first-table rule, and names that say what each method does. Callers should see no change in behaviour.

Right now GetDataTable calls GetDataSet and then checks ds.Tables.Count > 0. It returns Tables[0] if there is a table and a new DataTable if not. The private FirstTable(SPName, CCID, DefaultValue) builds an ArrayList of CCID, DefaultValue and SessionManager.LanguageID. It calls General().Get with SessionManager.CompanyIndex and discards ReturnValue, then repeats the same count check. So the name FirstTable belongs to the procedure caller, not to the table selection, and the selection itself exists twice. My plan is to rename the procedure helper to NameTable, because GetNames and GetNodeNames both use it for spCOM_GetNames and spCOM_GetNodeNames. I would then add a private static FirstTable(DataSet) that holds the conditional. It can be static because it touches no instance state. GetDataTable and NameTable both return FirstTable(...) on their DataSet.

I keep the semantics exactly as they are. An empty Tables collection gives a fresh empty DataTable, and a null DataSet still throws just as it does now. I add no null guard, because that would change behaviour. The out ReturnValue is still ignored. The rename is private, so only GetNames and GetNodeNames need updating. A nearby change in another file sends a UOM overload through the existing getUOM in the same cleanup spirit. Tests should cover three cases: GetDataTable with a query that returns no tables should give an empty, non-null DataTable; with several tables it should return the first one; and GetNames and GetNodeNames should still return the procedures' first table.